Connecting with the 88-character string stored in a member's Password column is currently accepted as if it were the real password. A login should succeed only with the member's actual password. Sending the stored value should be refused as a wrong password.

Encrypt currently treats any input of exactly 88 characters as an already-computed hash. It base64-decodes that input and returns it instead of salting and hashing with SHA512. An 88-length base64 string is what the stored Password value looks like. So when the stored value itself is sent as the password, it probably compares equal to the stored hash and the login goes through. I am removing that shortcut so every input is salted and hashed. Before I do, I still need to check whether any caller relies on passing stored hashes back through Encrypt, for example on password change or member import.

The test creates a member and reads Password straight from the member table. It asserts the value is 88 characters long, so the case matches the old condition. It then connects with that value as the password and expects Error.LoginWrongPassword. It also checks that the member is absent from PokerEngine.Current.Members and that CheckPassword still accepts the real Password.